When the local signer runs on Mono, listing signing certificates from the store returns nothing, or almost nothing, even though valid signing certificates from the configured issuers are installed. On .NET the same certificates are listed. Users on Mono-based hosts therefore cannot choose a certificate and cannot sign. The certificate list should show every certificate from a configured issuer that carries the client signing policy, whatever the runtime. The code should also build against the current logging and status enum names and the generic extension method signatures.

The signing-certificate reader splits the configured issuers on commas. For each issuer it chains two `Find` calls on `store.Certificates`: `FindByApplicationPolicy` with `clientSignPolicyOid`, then `FindByIssuerName`. Each certificate is later checked again by `IsSignCertificate`. That method walks the extensions, finds the one whose OID matches the configured `ExtensionOid`, casts it to `X509EnhancedKeyUsageExtension`, and sets the result when a usage equals `clientSignPolicyOid`. On Mono, `FindByApplicationPolicy` keeps only certificates that have no extensions, so real signing certificates are dropped before the issuer filter runs.

I'm removing the application-policy `Find` and keeping only the issuer `Find`. I'll add a comment saying why: the policy check already lives in `IsSignCertificate`. I could write a runtime-specific branch instead, but the later check covers the same condition on both runtimes, so one path is simpler. Behaviour I'm leaving alone: a certificate matching two issuers is still added twice, and the enhanced-key-usage cast still throws if the configured OID names another kind of extension. The per-certificate catch still logs the error and skips that certificate.

The other edits are build fixes. The log levels become `LogLevel.DEBUG`/`ERROR`. The `ForEach` calls over `Extensions` and `EnhancedKeyUsages` need explicit type arguments (`X509Extension`, `System.Security.Cryptography.Oid`) because those collections are non-generic. The authentication-certificate counterpart needs the same `ForEach` change, and the services switch to the renamed enums. A test should pin down that a certificate from a configured issuer with the signing EKU is listed, and that a certificate from the same issuer without that EKU is excluded.